The usage-tracking address and the GitHub issues address are fixed in the code, so pointing a build at a different tracking server or issue repository means recompiling. Both should be overridable per user through pickle's existing settings under the current user's registry key. The present addresses stay as defaults, and a missing or unreadable setting must never break tracking or issue reporting.

Right now the tracking call builds its request from a literal tracking URL plus "?" and the query data (version, device id and so on). Issue reporting posts JSON to a literal GitHub issues URL. Pickle already keeps its configuration under the current user's Software\pelmelia-net\pickle key. So I want one small helper in utils that reads a string value from that key and falls back to a default. The update check and the Selenium test page can probably read their addresses the same way, so one helper is better than scattering Registry.GetValue calls.

The helper has to cover several cases. The value may be absent, in which case GetValue returns the default. The key may be missing, in which case GetValue returns null, so I coalesce to the default. If the read throws, or the value isn't a string and the cast fails, the catch returns the default. The tracking setting holds only the base address; the code still appends "?" and the data. A test should confirm that both call sites fall back to the current addresses when nothing is set, and that a set value replaces each one.